A Hive connection, or a connection typed as plain Odbc rather than an ODBC DSN, gets no working schema provider when the connection's schema is set up, so browsing its tables fails. Both should be handled like the providers they resemble.

The method switches on the connection type to build a SchemaProvider. ASEConnection, PostgreSql and AzureBlob share a case that builds it from ConnectionString, ConnectionType and OdbcDbmsServerType, without using the DbConnection passed in. OdbcDSNConnection has its own case that switches on OdbcDbmsServerType, starting with the MsSql branch. Neither Hive nor Odbc has a label, so those types probably fall to a default that does not build a usable provider.

The least invasive fix is to add Hive as another label on the connection-string group and Odbc as another label on the OdbcDSNConnection case. That way they reuse the existing per-DBMS handling instead of getting a copy of it. I still need to check what the DSN branches do when the connection came from a non-DSN connection string. Other files in the same effort add REST/WebData to extract paths and change how tables are loaded, so this is one piece of a wider provider update. A test should confirm that Hive gets a provider built from its connection string, and that Odbc with each server type goes into the same branch as OdbcDSNConnection.